The ViewModels project no longer compiles. SubmitScanPositionAsync and SaveBelegModeDependency in one of the position-capture view model partials depend on members that exist nowhere in the solution. Neither method is called anywhere. Several using directives also point at namespaces that don't resolve. The build needs to succeed again without changing any behaviour that currently works. The dead logic should be kept so it can be revisited later.

Both methods fail because they depend on members that exist nowhere in the solution. SubmitScanPositionAsync is private and branches on MdeBuilder.MdeBelegart.OnlineKommissionierungModus. SaveBelegModeDependency is public and returns a SollBelegUpdateMode. Neither has a caller anywhere. The public one still needs a check against bindings and other assemblies before I trust that. The using directives for belnetor.Mde.Next.Interfaces and belnetor.Mde.Next.Utilities probably name namespaces that no longer exist, so they go as well. The same pattern appears in sibling partials and in FaBelegZeitListPage, where a constructor and an event handler are defined a second time in another part of the class. Those are handled alongside this file.

I don't want to write stubs for the missing members, because that would invent behaviour nobody specified. Deleting the methods outright would throw away the picking-mode logic. So I wrap each method in a conditional-compilation block keyed to a symbol the build never defines. That keeps the code readable in place and leaves it out of compilation. I keep the #region and #endregion markers outside the guards so the regions stay balanced. The XML summary above SaveBelegModeDependency stays outside its guard. It will attach to nothing and may cause a documentation warning, but not an error. The check is a clean build with no unresolved symbols, plus confirming that no remaining code calls either method.